Two helpers misbehave. When the unique-name helper gets a name that already ends in a number in parentheses, such as "report(3)", it never reads that number, so it does not continue from 3 on the base name "report". The folder-creation helper loses a separator for roots that split into more than one empty piece, like "\\server\share", and it can try to create the root itself. Names should count on correctly, and only folders under the root should be created.

In the naming routine, the loop walks checkFNameWE from the end looking for '('. It then builds the number text by removing fNameWE plus "(" from checkFNameWE. That prefix probably never matches a name that already carries a suffix, so the text stays non-numeric, TryParse fails, and ix keeps its starting value. I take the prefix straight from checkFNameWE up to the found index and parse what is left after also dropping ")". When that parses, I set ix and also make that prefix the new fNameWE, so "report(3)" carries on as "report" from 3. When it does not parse, ix and the name stay as they are. A test should check that a "(n)" name continues from n, and that a name whose parentheses hold text is left alone.

In the folder routine, a separator is added only when the builder is non-empty or the piece differs from the first piece. A UNC path splits into two leading empty pieces, and the second one equals the first, so one backslash is dropped. Creation also runs whenever the builder is non-empty, which includes partial roots. I instead add a separator before every piece after the first, and create only once the built path is longer than Path.GetPathRoot(chkDir). That covers "/tmp", drive letters and shares the same way. A test should create nested folders under an absolute root.